When the access level drops below service while manual throttle mode is on, the manual-mode screen hides the manual throttle checkbox and buttons, but the channels stay in manual throttle. Losing service access should take the channels out of manual throttle, not just hide the controls.

On update, the manual-mode screen sets checkManThrot.Visible from whether m_AccessLevel is at least SERVICE. When the box is hidden, the screen clears Checked and hides every btnManThrot button. The comment there admits that EnableManThrotMode is not called, so m_ControlData keeps the MANTHROT status bit. Clearing Checked in code probably does not raise a click. That leaves the channels throttled manually while the operator can no longer see or reach the control that would undo it.

I will route the clear through checkManThrot_Click. That handler probably already holds the logic for leaving manual throttle on each channel, so I won't copy the EnableManThrotMode calls here. I call it only when the box was checked, so an update at low access with the box unchecked does not fire a spurious exit. The test raises access to SERVICE, checks the box through its handler, and enables manual throttle on channel 0. It then drops access to UNLOCKED and calls OnUpdate. It asserts that channel 0's status no longer has the MANTHROT bit.